The depth constant used when rendering room objects is declared midway down the class, tucked between the render method and storePosition, with no explanation. Readers can't easily find it or see why objects use that depth. It should sit with the other class-level declarations and state its meaning.

Right now the render method passes m_X, m_Y, kObjectZ and the renderer to m_ObjectInst.CurrentStateInst.render, and kObjectZ, which is 255, is declared just below that method, away from the static lists and timer constants at the top of the class. Nothing explains the value. My understanding is that objects are drawn at the depth of the room's background and ordered by the room's list, and that meaning lives nowhere in the code today.

I am moving the declaration up beside m_FreeObjectList and m_UsedObjectList and adding a comment saying so. I am not turning it into a parameter or a per-object value, because every object still uses the same depth and this is a readability fix. The value stays 255 and C# resolves class constants regardless of where they are declared, so rendering is unchanged. Existing render tests should still pass, and no new test is needed.